The method that reads the latest measurement per part names its collection "sourceParts", but those parts are looked up in the writable inspection plan under the target path, so they are target parts. A one-use local also just repeats targetPart.Path. This misleads readers and should be tidied up without changing behaviour.

Today each entry of sourcePaths is combined with TargetPath, looked up in WritableInspectionPlanModel, null results are dropped by FilterNull, and the rest go into an array named sourceParts. The foreach loop already calls each element targetPart, so the collection name and the element name disagree. That matters because the method works with both source paths and target parts, and a reader could wrongly think the measurements come from the source side. Inside the loop, a local called path holds targetPart.Path and is used only once, for the GetMeasurements call, while the very next lines read targetPart.Path directly for the dictionary key.

I will rename the array to targetParts, which also covers the dictionary capacity and the loop header, and pass targetPart.Path straight to GetMeasurements. I am renaming rather than changing the lookup because the lookup itself is correct. Behaviour, the filter with LimitResult = 1, and the returned dictionary all stay the same, so the existing tests should pass unchanged. I only need a compile check to confirm that no leftover reference to the old names remains.